The ATA unlock results use their own wording, which no longer matches the terms used for the same situations in the drive-state reader and the secure-erase path. One example is a drive that has disappeared. Another is a drive whose password attempt counter has expired. A third is a drive that still keeps its password. Because of this, callers and the messages shown to users need separate mappings for each feature. The unlock service should report its outcomes in the shared vocabulary, so one situation has one name everywhere. Its behaviour toward the drive should stay the same.

Today AtaUnlockService reports results with names of its own. A refused password is PasswordIncorrect. A password that fails AtaPasswordRule.IsValid is InvalidPassword. A refused attempt on a drive that has since gone is NotAttached. An exhausted attempt counter is AttemptsExhausted. A drive without security enabled is AlreadyUnlocked. When SECURITY DISABLE PASSWORD is refused, or security is still enabled afterwards, the result is DisableFailed. The rest of the project is moving to one vocabulary. The drive-state reader, for example, now says DriveNotFound where it used to say NoPhysicalDrive. The secure-erase code talks about the count expiring and about the drive keeping the password. So these unlock names are the odd ones out.

I'm renaming the outcomes rather than adding a translation layer at the callers. A mapping would keep two names alive for each state, and that is the split I want to remove. The new names are WrongPassword, DriveNotFound, CountExpired, NotLocked and PasswordKept. They follow the wording used elsewhere, and they say more precisely what the drive is in. For example, PasswordKept tells the user the password is still on the drive, which is the real consequence of a failed disable. The log messages stay as they are, and each check keeps its condition except the outer recheck, which now tests WrongPassword; elsewhere only the returned value changes.

One rename is really a merge. An invalid password now returns WrongPassword, the same value as a refused password. That has a side effect I need to look at. The outer method rechecks WrongPassword and Failed against __IsConnected. So a password rejected by the format rule, probably coming from UnlockConnected, could now turn into DriveNotFound if the drive is gone at that moment. Before, InvalidPassword was returned untouched. I'll keep that in mind when checking how callers present the two cases. I also need to confirm that no caller still relies on telling them apart.

The enum AtaUnlockOutcome itself has to change to match. Everything that switches on it probably needs updating too: UI messages, logging, result mapping and tests. The old members PasswordIncorrect, InvalidPassword, NotAttached, AttemptsExhausted, AlreadyUnlocked and DisableFailed should disappear rather than linger as aliases. Any localized strings keyed by the old names need a look as well.

Tests should pin down each mapping. A security-disabled drive yields NotLocked. A locked drive with CountExpired, checked before any command is sent, yields CountExpired. A refused unlock where ReadState then reports CountExpired also yields CountExpired; without it the result is WrongPassword. A refused or ineffective disable yields PasswordKept. A refusal after the drive has disconnected yields DriveNotFound, while Frozen and success pass through unchanged even after disconnection. Finally, an invalid password yields WrongPassword, and I should test that case both with the drive present and with it gone, so the behaviour is explicit.